Symbol lookup by exact name is written out again and again as an inline lambda search over the symbol table. Eval looks up every operand, so this is a hot path. The lookup should exist once, be cheap per call, and behave exactly as it does now.

Right now each caller does its own search: the symbol resolver, the visited-walk over dependencies, withVariable, and the match loop over rxSymbolOrNumber. Each one calls mcSymTabList.Find with a lambda that compares names using string.CompareOrdinal. The captured name means a closure gets allocated on every call. Eval resolves every operand this way, so that allocation is paid over and over. On top of that, the same comparison is copied into four places, and any change to the lookup rule would have to be made in all of them.

I'll add one protected helper, findSymbol, that walks mcSymTabList by index and returns the first entry whose name matches ordinally, or null if none does. That keeps the first-match-wins behaviour of List.Find. I'm not switching to a dictionary, because the list is the table's only storage and keeping a second index in sync is a bigger change. Then each of the four call sites is replaced, including the two in the other file. A test should check that an exact match is found, that names differing only in case are not, and that an unknown name returns null.